The test harness launches the app without resetting its once-per-process start-up state, so the licence agreement and the anonymous-statistics question are never exercised the way a fresh launch shows them. Each start in the tests should behave like a fresh process, and tests should answer those prompts through the screen as a user would.

Today Start() only reads the app's assembly and calls UIApplication.Launch(). The statics behind the start-up prompts and the statistics tracker (in AlertHelper and GoogleAnalyticsHelper) survive between tests, so a second launch in the same test run does not look like a new process. To fix this, Start() will reset the non-public, non-readonly, non-const static fields of those two types to their defaults before launching. I am choosing reflection over adding reset hooks to the app, so the app code stays untouched. Once every launch is fresh, the licence agreement and then the statistics question appear first, in that order.

As a result, the existing menu, help and directory-view tests in this file each need to accept the prompts right after Start(). Otherwise they tap menu entries that are still hidden behind the licence. I'll use a shared helper on the base class that waits for "Accept", taps it, then answers No. A separate startup test should pin down the prompt order and that the answers are remembered across a restart.